The fleet info panel compares `faction.factionStatus` against `(int)FactionStatus.Rebel`. Now that the status field is typed as the enum, these int casts no longer match and should be removed. Rebel fleets must still hide the skill-chip button and show the rebel upkeep tip.

In `FleetInfoController` there are two rebel checks. One hides `skillchipButton` and calls `ShowTip(4034)`. The other sets the upkeep hover tip to menu name 5917 and calls `upkeepIconCtrl.Show(2)`. Both compare `faction.factionStatus` to `(int)FactionStatus.Rebel`. Related code elsewhere is moving to typed comparisons, such as `AblityIds.Contains(UnitAbility.Speeder)` without an int cast. That suggests `factionStatus` is now typed as `FactionStatus`. If so, comparing it to an int either fails to compile or only works by accident, so both comparisons should use the enum value directly.

I'm not adding a helper such as an `IsRebel` property. The fix is only these two comparisons, and other readers of `factionStatus` still need a check for the same int-cast pattern. The behaviour to pin down stays the same. For a Rebel faction, the skill-chip button is hidden and the rebel upkeep tip and icon appear. For any other status, those rebel branches do not run.